The Rechtstatsache item view model in the Firmenbuch viewer no longer fits the current shared Rechtstatsache logic. It compares the required flags for name and address against a `Benoetigt` value that the logic does not use. It also asks each item directly whether it is a new list entry, but that check now belongs in the shared logic. Please bring the view model into line so it builds again and matches the validation and V1 filing code.

The view model builds its display text by appending the name and the address of the first multi entry. A part is appended when there is no definition, when the definition marks that field as required, or when it is Optional and the part is not empty. The "required" check still compares against `Benoetigt.Ja`. The validation rules for Zusatztext and Beschreibung compare against `Benoetigt.Verpflichted`, so that is the value the required case uses. I switch both the Name and Address checks to `Verpflichted`. The Optional branch and the null-definition case stay as they are.

The reorder guard only lets two items swap when both are new entries. It calls `IsListEntryNew()` on the typed item, and for the target it goes through a null-conditional with `== true`. The V1 filing code now calls `VivaRechtstatsacheLogic.IsListEntryNew(rechtstatsache)`, so I use that static helper for both sides. One edge case needs care. If the target is not a `VivaRechtstatsacheItemViewModel`, the null-conditional passes null to the helper. I still need to check that `IsListEntryNew` returns false for null and does not throw. Otherwise the guard no longer rejects foreign targets cleanly.

Tests should cover six things. A required name or address always shows, even when it is empty. An optional one shows only when it is filled. A missing definition shows both parts. For the move guard, two new items may swap. A new and an existing item may not swap. A target of a different view model type is rejected without an exception.